Several report actions in this controller fail or leak in ordinary use. The two paged active-user endpoints treat pageNum as optional when they build their query, but they then crash while forming the JSON response if pageNum is not sent. The last-two-periods time calculation throws when no time zone is given, even though callers only pass a zone when one exists. Each CSV export also leaves its temporary file on disk. A missing pageNum should come back as null, a missing zone should mean UTC, and export temp files should be removed once they have been downloaded.

Both the active-users-by-time action and the active-user-artifacts action build their JSON result with `int.Parse(pageNum)`. The parameter list built earlier in each action treats pageNum as optional, so a request without it passes that step, runs the repository query, and then fails on the last line with an exception. The query work is wasted and the client gets an error. The response shape decides how to fix this. I make pageNum a nullable int: null when the string is null or empty, and the parsed value otherwise. I don't pick a default such as 0 or 1, because that would state a page the caller never asked for. A client that sent no page then gets null back, which is what it sent. A non-numeric pageNum still reaches `int.Parse` and throws. I leave that path alone here and describe it plainly in the comment.

In `getLastTwoPeriodAccessTime`, `TimeSpan.Parse(timeZone)` runs on every call. The callers only add a zone when it is non-empty, so null or empty input is a normal case here and not a misuse. Treating a missing zone as `TimeSpan.Zero` (UTC) is the natural reading and matches how the code uses the offset. Malformed values such as "+08:00" with a leading plus still throw from `TimeSpan.Parse`. I keep that in the comment so the next reader sees the rule exactly.

The export actions write rows to a random temp file and open it with `FileShare.Delete`. The stream is disposed before anything is returned, so all rows are flushed. The actions then hand the path to `PhysicalFile`, and nothing ever removes the file, so the temp directory fills up over time. Deleting the file in the action is not possible, because the file is served after the action returns. A background cleanup would be a separate system to maintain. The better fix is to reopen the written file for reading with `FileOptions.DeleteOnClose` and `FileShare.Delete`, and return it through `File(stream, "text/csv", fileName)`. The framework disposes the stream when the response finishes, and the operating system then deletes the file. The same change applies to both exports. The comment above the write block refers to `PhysicalFile` by name, so I reword it.

One edge case matters. If the download is aborted, the stream is still disposed, so the file should still go away. If an exception happens before the read stream is opened, the file remains, just as it does today.

Tests should cover three things. First, each paged action without pageNum returns success with a null pageNum, and with pageNum "2" returns 2. Second, a null or empty time zone gives the same periods as an explicit "00:00". Third, after an export response has been fully written and disposed, the temp file no longer exists.